Shell route names, query parameter names, preference keys, remote-config keys, FCM topics and Firebase function names are written as bare string literals in many places, such as route registration, the QueryProperty attributes on pages, and the view models. A typo or rename in one place silently breaks navigation or settings. Each of these names should be defined once, so that everything that uses it stays consistent.

Right now RegisterRoutes calls Routing.RegisterRoute with literals such as "record", "signin", "session_detail" and "remote_html". The pages read their query values through QueryProperty attributes that also use literals: "url", "session_file", "session_id", "session_detail_page_params" and "html_remote_config_key". The navigation code builds paths through NavigationPaths helpers such as ToWebPage and ToRemoteHtmlPage, so the route string probably lives in that class too. When the same name lives in two places, nothing links the registration to the navigation. I plan to make NavigationPaths the single owner of these strings, with const fields for each page route and each query parameter. The fields have to be const because attribute arguments require compile-time constants. I'll do the same for preference keys, remote-config keys, FCM topics and function names in their own service namespaces.

The string values must not change. Stored preferences like "is_analytics_enabled" and remote-config keys are persisted or configured outside the app. One caveat: the dashboard's ShowPrivacyPolicyWebViewAsync still matches on EndsWith("/remote_html") as a literal, so that check needs a look. A test should assert that each constant keeps its existing value, and that navigating through ToWebPage or ToRemoteHtmlPage resolves to a registered route.